In the XML display importer, the face-reading code uses meaningless local names such as `num` and `element` for the parsed depth level and point array. This makes the parsing hard to follow and review. The locals should carry descriptive names, and parsing behaviour should stay exactly as it is.

In the face import loop, each `childNode` is read for Id, Color, DepthLevel (defaulting to 1) and an array of Point vectors. Those go into `Entities.Face` through `Math.VertexData` and `AttributeSystem.FaceAt`. The depth level sits in `num` and the points in `element`. Neither name says what it holds, and `element` reads like an XML node, not a `Math.Vector3[]`. I am renaming them to `depthLevel` and `points`. I keep the calls, the XML tag names and the default of 1 as they are, so the resulting faces come out the same.

I am doing a plain rename rather than wrapping the reads in a helper, so behaviour cannot shift. The same cleanup is going through the arc, arrow and WireAt readers and the small XML helper functions, and I am keeping the naming consistent with those. There is no new behaviour to test. An existing import of a file containing faces, including one that omits DepthLevel, should give the same faces as before.